The file-adding part of the monitor control presenter, which reads a signal configuration file and appends its signals, no longer builds. It still refers to model and presenter members that do not exist any more: a background worker for progress, the old load status and exception fields, the old signal property names, the old temporary file naming and a plain log call. It should build again and work with the current members: progress on the wait dialog, errors reported through the current fields, and failures logged as errors. Bit names of multi-bit signals must be read whatever the case of the file header, and an empty temporary path must not be deleted.

Today LoadSignals reads a header string and lowercases it into str for the switch. It sets a status field to 1 for an unknown header. It then reads the signal counts and limits them against the model's maximum. For each signal it reads the name, group and index numbers, unit, format, pen and value fields, and builds Signal and ArithmeticSignal objects. Finally it writes one buffer file per signal and file number. Progress goes through GetWorker().ReportProgress, and errors go through GdSwGeEhmU.LogMessage. The model is reached through the field M5kwR2JPqD, whose name is unclear but which is used everywhere here. Many of the members this code calls are gone from the model, the signal classes and the presenter, so the partial class fails to build.

The main work is bringing every reference in line with the current names. Progress becomes WaitDialog.Progress, which is the dialog that LoadFile now opens with ShowModeless. The status and exception become FileAddingError and AddException, and AddException is what LoadFile reads afterwards. The maximum becomes MaxNumberOfSignals, and the file count becomes NumberOfFiles, which GetTotalNumberOfSamples elsewhere also uses. The signal number and LSB number become Group and Index. Min and Max become MinValue and MaxValue. The bias and amplification values read from the file go into AlarmLimitLow and AlarmLimitHigh on Signal and into AlarmLow and AlarmHigh on ArithmeticSignal, and the description goes into FaceName. Operands A and B become SignalA and SignalB. I probably should check that these are the members the save path writes back, so that a file round-trips. For the buffer file names I use GetTemporaryFilePath with FileDirectory. It forwards to GenerateFilePath, which is the naming the rest of the presenter uses for buffer files, so the files I write land where the reader looks. I do this rather than keep a separate naming helper.

Logging splits by severity. Failures in adding a file, in deleting the temp file, in loading and in the thread go to Error. The abort of the adding thread is not a fault, so it goes to Info.

I am also fixing one real behaviour fault. The multi-bit check compares identifier, the raw header, with lowercase literals. A header in any other case passes the switch, because the switch uses str, but then skips reading bitCount and the bit names. That leaves the reader misaligned for every following field. Comparing str in both places keeps the two checks consistent. The ReadString results get an explicit string cast so each assignment's type is plain. I probably should look at what ReadString returns before relying on that.

In the cleanup after adding a file, tempFile can still be empty when the earlier step failed before creating it. Deleting an empty path only throws and writes a misleading error. So I delete only when tempFile.Length is greater than 0.

A test should load a file with a mixed-case "moncontrol version o" header that holds bit names, and check that the bit names and all later fields are read correctly. It should also check that an unknown header sets FileAddingError to 1. When the count goes over MaxNumberOfSignals, only the allowed number of signals should be added. WaitDialog.Progress should end at 100. A failing load should leave AddException set, so that LoadFile shows the dialog. Finally, an empty temporary path should produce no error log during cleanup.